The J1939 manager database page still uses its own `UpdateHandler`, while the Profibus and J1939 editors now share one from a common utility namespace. The page should use that shared handler, as its sibling pages do. Then the project builds against one implementation, and database edits refresh the editor the same way everywhere.

Today `DatabaseEditorPage` holds a `_updateHandler` field typed by its full name as `PELTELOR.ElreVia.DeviceEditor.Util.UpdateHandler`. It builds that handler from the editor and `_configModel` right after resolving `_managerGuid`, before the model becomes a data source. The other editors are moving their `UpdateHandler` use to `PELTELOR.ElreVia.DeviceEditorModbusSerialSlave.Util`:
- the Profibus files drop their own `Util` import for it;
- several J1939 files keep `DeviceEditor.Util` and import the shared namespace alongside it.

This page is the one place where the old handler is named in full, so it needs to follow.

I will keep the full name rather than add a using directive. The file probably already imports other `DeviceEditor` namespaces. If both namespaces expose an `UpdateHandler`, a bare name would be ambiguous, and the full name avoids that. The constructor still takes the editor and the config model. I need to check that the shared class has a matching constructor and the same notify and refresh behaviour this page relies on.

A test should open the manager database page and confirm two things:
- the list shows the loaded model, not empty or stale data;
- edits to `_configModel` still reach the editor through the handler.